On Mono, pages opened inside the MDI template window never settle. A page shown maximized keeps being resized over and over instead of simply filling the client area. Pages should open once at the size of the area and stay put, so the application is usable under Mono.

Right now the constructor calls InitializeComponent and sets IsMdiContainer, and nothing else. Any child form added to the MdiClient keeps whatever AutoSize setting it came with. A page that is maximized fills the area, but if it is also sizing itself to its contents, Mono's MDI layout and the form's own auto-sizing keep fighting, and the page gets resized without end. The cleanest place to break that loop is the container. It knows every page it hosts. So in the constructor I look for the MdiClient among Me.Controls and hook its ControlAdded, and the handler sets AutoSize to False on each control added. I do this here rather than in every page class because it covers pages I haven't written yet. A maximized page gets nothing from AutoSize anyway.

This has consequences for the contents. Controls inside a page can no longer rely on the page growing around them, so the config editor user control has to lay itself out from its own client size. That means arranging in OnLayout rather than on Resize, turning off AutoScaleMode, and sizing labels from PreferredWidth rather than using AutoSize. Its Range and View setters also need to re-arrange after changing text.

One edge case: if a derived template builds its MdiClient later, after this constructor has run, the hook would be missed. That still needs a look. A test should open a page under Mono, check that its size stops changing once shown, and check that every page added has AutoSize set to False.